The exported wrapper layer in Module1 is hard to read and maintain. Entry points such as VwCloseVwGigE, VwGetNumCameras, VwOpenInterfaceByIndex, the Interface* functions, CameraClose and CameraChangeBufferFormat, as well as DestroyCamera, forward to internal helpers with meaningless short names (byq, byg, byl, bzv, cab, bmc and so on). You can't tell what a wrapper does without tracing each helper. I want the helpers these wrappers call to have names that describe what they do, and behaviour, signatures and return codes must stay exactly as they are.

Every wrapper in this stretch of Module1 follows the same pattern. It checks that the incoming handle is non-null, returns ERROR_INVALID_PARAMETER, ERROR_INVALID_HANDLE or ERROR_NOT_INITIALIZED if it isn't, then casts the handle and calls a helper. The wrappers carry readable names, but the helpers don't. VwGetNumCameras calls byl, InterfaceCloseInterface calls cab, and DestroyCamera calls bkn before the optional delete. When reading VwCloseVwGigE I have to open other files to learn that byq closes every camera still linked on the VwGigE and byg closes the TL and the multi-interface library.

The fix is a pure rename: give each helper a name matching what its body does, and update every caller in the same change. The helpers are defined in other parts of the partial class Module1 and are also called there. For example, the camera-open path calls bmc and byp, the width, height and pixel-format setters call bmc, and the GetNumCameras aggregate calls byk and byl. So the definitions and those internal call sites have to move together with the wrappers here, or the build breaks. I'm choosing names that echo the wrapper verbs: CloseCameras, CloseSystem, GetNumInterfaces, GetNumCameras, OpenInterface, Discovery, ForceIP, ParseIPAddress, FormatIPAddress, CloseCamera, DestructCamera, ChangeBufferFormat, and the Interface-side GetCameraName, UseLAGMode, Get/SetImageReceivingTimeout and similar.

I'm relying on overloading instead of inventing distinct names. The three byl overloads on VwGigE* stay overloads under GetNumCameras, and the interface-level bzv also becomes GetNumCameras, taking VwInterface*. The first parameter types are different pointer types, and the VwGigE index overload takes a uint in the middle, so resolution stays unambiguous. The alternative, names like GetNumCamerasForInterface, would repeat what the parameter type already says. The aggregate GetNumCameras on VwGigE* still loops over interfaces and sums the per-index overload, and after the rename it must still bind to the (VwGigE*, uint, uint*) overload, not recurse into itself.

The main risk is name collisions. Module1 is a large partial class, so names like OpenInterface, Discovery, ForceIP or CloseInterface may already exist with compatible signatures elsewhere. That could silently change which method a call resolves to. I need to search the whole class for each new name before committing. CloseCamera sits next to the existing CameraClose wrapper, which is a different identifier, so that pair is fine. It's confusable, though, so I'll keep the wrapper/helper direction consistent.

The scope is limited to the helpers these wrappers call. Names like bku, bky, bkz and blt stay for now, as do whatever CameraGrab and the other camera wrappers call. I'm not changing any parameter list, cast, null check or returned error code. The timeout wrappers still return ERROR_INVALID_HANDLE for a null handle, and CameraClose still returns ERROR_NOT_INITIALIZED when aqh is unset and passes aqh as the owning VwGigE.

For verification, a clean build of the whole project is the main proof that no call site was missed and no overload resolved differently. A test should confirm that VwGetNumCameras still reports the sum across interfaces, and that InterfaceGetNumCameras still uses the interface-level count. It should also confirm that DestroyCamera still destructs and then deletes only when bit 0 of flags is set, and that VwCloseVwGigE still closes all linked cameras before tearing down the system and nulling the handle.